When the suspended biometric task ends in the failure branch that logs the task ID, name and suspended task type, the action marks its status as Failed but still leaves its execution result unset. It then falls into the same handling as a stored scan. It should return a clear False result, so the workflow does not treat a failed scan like a successful one.

In the switch over the suspended task result, the failure branch logs `args.TaskID`, `args.TaskName` and `suspendedTask.Type`, sets `args.LastExecutionStatus` to `LastExecutionStatus.Failed`, and breaks. It never assigns `retVal`, so the value stays `ExecutionResult.None`. After the switch, the `retVal == ExecutionResult.None` block is meant for a stored scan. The comment even says a False result reaches it too, which is really describing this missing assignment. A failure therefore probably goes down the stored-scan path, and the caller gets whatever that block returns instead of a failure.

The fix is to set `retVal = ExecutionResult.False` in that branch, next to the status assignment. I prefer this to adding a special case to the None block, because the None check should only mean "stored scan". I will also correct the comment so it says only a stored scan reaches the None block. A test should drive the failing suspended result and check two things: the action returns `ExecutionResult.False` with status Failed, and a stored scan still reaches the None handling unchanged.